When the settings screen is closed and opened again, picking a language there no longer swaps the label fonts. A language with its own font, such as German, keeps showing the old font. Labels should take the chosen language's font every time the screen opens, not only the first time.

MyFontAssetChanger subscribes to LocalizationAssistant.OnChangeLanaguge in Awake, and the comment next to that subscription says it is removed in OnDisable. Awake runs only once, so after the first disable the component never subscribes again. OnEnable only applies the current language once. The first time settings opens, changing the language updates the fonts. After closing and reopening, tapping next changes the language, but the labels never hear about it. The fix that keeps the pairing symmetric is to subscribe in OnEnable, next to the existing immediate OnChangeLanaguge call, so every enable has a matching disable. I considered dropping the unsubscribe in OnDisable instead, but that would leave disabled or destroyed labels attached to a static event.

The test needs to reproduce the reopen case. It goes through the confirm and just-play flow, then opens settings, closes them, and opens them again before tapping next. The game's own two languages have no separate font. So the test gives the German entry in lLanguageAsset a fresh Font and asserts that the languageName text shows that exact instance.